The learning classes in the NeuralNetworks.Learning namespace use names that mislead anyone reading the training code. The per-epoch setup routine is called as if it resets the network's weights, but it actually resets the accumulated weight updates. The first-iteration weight step has a vague numeric suffix. A key ratio in the Quickprop-style update is a throwaway "temp". Elsewhere, locals shadow a field or nearly clash with another name. I want these names to say what each thing is, with training behaviour left exactly as it is, so the algorithms can be checked against their descriptions.

In this learner, learnEpoch starts by calling initializeWeights(). The base-class method with that name loops over this.weightUpdates, so it clears the per-epoch update accumulators and does not touch the network's weights at all. Calling it "initializeWeights" invites someone to think every epoch re-randomises the network. I'll rename it to initializeWeightUpdates in the base class. It is protected virtual, so every learnEpoch that calls it has to follow, in this file and in the other learners that share the base. Any subclass that overrides it also has to be renamed. The C# compiler will reject an override whose base method no longer exists, so stale overrides will show up at build time rather than go silently unused.

setWeights1 is the step that runs only when iteration == 1, and setWeights runs afterwards. I'll call it setFirstWeights so the branch reads as intended. In setWeights, temp holds growFactor / (1 + growFactor). That ratio is the shrink factor of the Quickprop rule. It decides whether the current slope, compared against the stored oldDerivations, justifies growing the step by growFactor or using the quadratic estimate instead. Naming it shrinkFactor makes both comparisons, the > one for positive previous updates and the < one for negative ones, readable against the formula. I'm only renaming. The thresholds of 0.001 and -0.001, the order of the additions and the expressions stay untouched.

While I'm at it, I'll fix two other unclear names. In the momentum learner's updateWeights, a local called momentum shadows this.momentum, so I'll rename the local to update. In the Hebbian-style learn, ninputs sits right next to NInputs but counts patterns, so it becomes nPatterns. Behaviour must be identical. A good check is to train with a fixed seed and data before and after, and confirm the same per-epoch error sequence and final weights for each learner.